Two spots in the laser detector settings code hold a value in a single-use local for no reason: the mask cell array copied before looping over it, and the millimetre value worked out before being written to the settings. Inline both for readability, without changing behaviour.

In the mask check, when `mask.Value.Detect == 1`, the code copies `mask.Value.Cell` into a local `byte[,] array` and then loops over it with foreach, looking for any cell that is not `MASKINGSETTING_CELLFLAGS.NONE`. That local adds nothing. Enumerating `mask.Value.Cell` directly reads the same reference, since the copy only duplicated the reference and not the array. In the `nudDetectVLine` handler, `tmp` holds `(int)(this.nudDetectVLine.Value * 1000)` only to be turned into a string and assigned to `_searchUsrSettings.DetectVLine`.

I'll inline both and keep the rest as it is. The truncating int cast has to stay so that the comment's examples still hold: 0.25 and 0.2505 both give 250. I also keep the immediate `lblView.Invalidate()` so the redraw picks up the new value before any save. No other code needs to change. A test could confirm those two conversions and that a mask with any non-NONE cell is still detected.